In the cable editor, the "zoom to ticked poles" and "zoom to current pole" toolbar buttons do nothing when clicked, and other toolbar buttons and hover behaviour across the cable and editor forms are also dead. The project also fails to build cleanly because the same Windows API function is declared more than once across partial class files. Clicking these buttons should work again.

In this partial file of Кабель_редактор, ToolStripButton8_Click and ToolStripButton7_Click have full bodies, one selecting every ticked and visible pole and one selecting the pole in the current row. Neither has a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check, clicking the buttons runs nothing. The file also declares SetForegroundWindow with Private Declare. Another partial file of the same class does the same, and Кабель_основная has two DllImport copies, so the class ends up with duplicate members.

The fix is to add Handles ToolStripButton8.Click and Handles ToolStripButton7.Click, the same wiring the other forms get. I also drop this file's SetForegroundWindow declaration, as the other partial file of the class drops its own, so no definition is left for the class. I need to confirm that a single declaration survives somewhere for the calls that bring the CAD window forward, and that nothing adds a second subscription, since that would make each click run twice. A test should check that one click on each button reaches its handler exactly once.